The test host's starter-pull helper always holds the pulled cord for the same fixed number of frames. A test that needs to check the starter delay cannot let go early and then watch the saws come out afterwards. Pull length should be adjustable, with today's behaviour kept as the default.

Right now PullStarter moves the right hand onto DenjiStarterHandle, presses the trigger, and waits two frames. It then drags the hand 0.3 m out and waits a hard-coded 25 frames before releasing, so the saws are always out by the time it returns. The starter test now wants to prove the delay: right after the pull there should be no PochitaRightSaw, and it should appear only a few frames later. With 25 frames baked in, the helper hides exactly that window.

I'll add an optional wait parameter that defaults to 25. Existing callers such as WithTheStarterTheButtonOnlyRetracts keep their timing, and the starter test can pass 15. I'll update the doc comment so it says the default wait is for the saws. Another option was a separate helper for the short pull, but that would copy the hand positioning. The test using it should assert that the saw is null after the short pull and that "Denji saws out" is logged a few frames later.